Calling HideByModel with a null model should do nothing, but right now even that call needs the WPF assemblies to be loadable. Code and tests that run without WPF should be able to make this no-op call without failing.

HideByModel checks for a null model and only then looks up the entry, reads its window and sets Visibility.Hidden. The null check works at run time. The problem is that the same method body names WPF types. When the runtime compiles the method, it probably has to resolve those types, so WPF gets pulled in before the null check ever runs. A caller without WPF can therefore fail even though nothing would be hidden.

I'll move the lookup and the visibility change into a separate private method and call it only when the model is non-null. That way HideByModel itself holds no WPF reference. The existing behaviour stays the same: the lookup by model type, the reference-equality check so that a different model of the same type in the shared window stays visible, and the guard against a null window. A test should call HideByModel(null) in an environment without WPF and expect no exception. Separately, it should check that hiding works only for the exact model instance.